The field-dispatch methods in the LogMonitoringDataContract message classes all open with a switch on the field id modulo 10. That expression is wrapped in a redundant second pair of parentheses. The extra parentheses make these methods noisier to read and trigger style warnings about unnecessary parentheses. I want this noise gone across every data-contract class in the namespace, so the code reads cleanly and consistently, without any change to how field ids are dispatched or handled.

In this class, the getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute methods each branch on fieldId % 10. The switch keyword already supplies the parentheses it needs, so the inner pair around that expression does nothing. Removing it changes no evaluation order and no semantics, because the modulo is the whole expression. I'm limiting this to the switch headers. The `if ((fieldId == 10037741))` checks and the casts like `((ulong)(fieldValue))` have the same doubled style, and the code invites cleaning them too, but broadening the edit would touch many more lines and make review harder. That can be a separate pass.

The same pattern turns up in other classes in this namespace. Some are formatted `switch ((fieldId%10))` with no spaces, and some use tab-indented `switch((fieldId%10))`. So each file has to be edited in its own style rather than by one literal search-and-replace. A few getElementInstance bodies contain an empty switch, or only a default case, and they need the same trim. Nothing behavioural should move. A useful check is the existing round-trip serialization tests for these contracts, if there are any: set and get each known field id, confirm that unknown ids still return false or null, and confirm that list-field ids still produce element instances. The build should also come through with no new warnings.